The line-grid handlers break when the grid has no current row. Clicking the grid with nothing selected, or pressing remove with an empty grid or no selection, raises an out-of-range error because the code indexes a row at -1. Instead, the click should simply clear the selected-line label, and remove should fall through to its existing "nothing selected" warning without crashing.

In the cell-click handler I read `CurrentCellAddress.Y` and `.X` and then go straight on to select all three cells of row `y`. When there is no current cell, Y is -1 and the row lookup fails. The fix I want is an early exit right after reading the address. If `y < 0`, I set `labSelectLine.Text` to an empty string so no stale line description remains, and I return. That is simpler than wrapping the rest of the handler in a condition. The remove handler already checks `CurrentCellAddress.Y > -1` and has an else branch that shows a warning. The problem is that the three `Conversions.ToString(DataGridView1.Rows[y].Cells[...].Value)` captures into `oldRemovalLine`, `oldNameColorLine` and `oldTypeLine` run before that check, so they throw first.

For the remove handler, I only need to move those captures inside the existing guard, still ahead of `RemoveAt`. Nothing else in that branch needs to change. I should check whether anything later relies on the old* fields being set when no row existed. Tests should cover a click and a remove on an empty grid: no exception, an empty label, and the warning shown. They should also confirm that a normal remove still records the old row values.